The card-naming helper `GetName` takes a parameter called `MaxCard`, yet it names any card index, not only a hand's highest card. The name misleads readers and callers, who may think it only works on a computed maximum. The parameter and its doc comment should describe a plain card from the deck, so the helper's purpose is clear. Behaviour must not change.

`GetName` turns an int card index into a readable string. It takes the suit from `index % 4` (0 is "ro ", 1 is "co ", and so on). It takes the rank from `index / 4 + 1`, where 1 becomes A, 13 becomes K, other face ranks have their own letters, and everything else prints as a number. A trailing space is kept so names can be joined directly. Nothing in that logic depends on the card being a maximum. The parameter name `MaxCard` probably comes from an early caller that passed the top card. It now reads as a restriction that doesn't exist. I'll rename it to `laBai` ("the card"), which matches the Vietnamese naming used elsewhere in the comments. I'll also update the `param` and `returns` XML docs so they don't refer to the old name.

This is a pure rename inside one static method, so callers aren't affected unless they use named arguments like `MaxCard:`. That is worth a quick search. The switch bodies and the output strings stay exactly as they are. A test only needs to confirm that outputs are unchanged, for example that 50 still yields "K chuong ". It should also check 0 and a numeric rank.